The generated protobuf message class ResponsePatientLeaveBuildingEntity is declared sealed but not partial. That means project code cannot add members or custom behaviour to it in a separate file without editing generated output, which gets overwritten when it is regenerated. It should be extendable like a normal partial class.

ResponsePatientLeaveBuildingEntity is a generated message type. It implements pb::IMessage<ResponsePatientLeaveBuildingEntity> and carries the DebuggerNonUserCode and CompilerGenerated attributes, with a static MessageParser built from the default constructor. Because the class is plain sealed, any helper, conversion or extra property for this response has to go into the generated file itself. Those edits are lost on the next regeneration. A wrapper or an extension-method class could work around it, but neither can reach private fields or add interface implementations, and both read worse at call sites.

Adding the partial modifier while keeping sealed is the smallest fix. It leaves the type's public shape, its parser and its serialization unchanged, and it lets companion files declare the same class. Any companion file has to match the namespace and must not repeat conflicting modifiers or duplicate the generated members. It is probably worth checking whether other generated messages in the project need the same treatment. A test only needs to confirm the project builds with a separate partial declaration and that round-tripping through the parser still works.